Every test run leaves player data folders behind in the temp "game-tests" directory, and nothing ever removes them. Each test's folders should be cleaned up when the test finishes. A test that spans several fresh starts must still share its data between those starts.

Right now Sandbox.Run takes a single Action and runs it in a fresh context. NewDataDir makes a new folder under the temp path in "game-tests" with a GUID name and returns it, but nothing ever deletes that folder. One test, the save-on-pause one, calls Run twice so that a second start can read what the first one saved. If I cleaned up at the end of each Run, that second start would lose its data. So Run should accept several bodies, run each one in isolation through the existing logic (moved into a private RunIsolated), and delete the folder only once all of them have finished.

I'll create one root per Run call and pass it through AppContext.SetData, because each body probably runs in its own context and can't see a static field. NewDataDir then builds its folders under that root. The delete goes in a finally block so a failing body still cleans up, and I check Directory.Exists first because a body might never create a folder. SaveAdsTests has to switch to Run(FirstStartBody, SecondStartBody). A test should check that the folders are gone after Run, including when a body throws, and that the second start still reads the first start's save.